The instant-effect cast object's check settings and state (start delay, check cooldown, angle, attach-to-caster flag, callback, last check time) are declared in one partial file, but the per-frame logic that uses them sits in another. Gather them in one place so the timing behaviour reads as a whole, without changing it.

Right now this partial of Game_CastObj_InstFx declares _checkDelay, _checkCd, _checkAngle, _attachCaster, CheckCallback and lastCheckTime, with their documentation. The Update that counts _checkDelay down, gates on _checkCd against realtimeSinceStartup and invokes CheckCallback lives in a different partial. I am moving the fields, with their comments, and Update into the partial that already handles setup and DestroySelf/ReleaseSelf, so the lifecycle and its timing state sit in one place. The other direction would split them again from that setup code.

Because these are partial classes, a field left declared in two files will not compile, so I delete each one here as it goes there. The names and [SerializeField] attributes stay the same, which should keep the serialized values on existing prefabs. ShowCardFx stays in this file. A check should confirm that prefab values still load and that Update's timing stays the same.